The syntax-highlighting code guards its pass with a named mutex, but the locals are called `res` and `m`, which say nothing about their purpose. Give them descriptive names so the locking logic is easier to read and maintain. Behaviour must stay exactly the same.

The block constructs a Mutex named "UniqueTM3SYNTAXMutex" and requests initial ownership. The out flag reports whether the mutex was newly created. If it wasn't, the code calls WaitOne before continuing. Afterwards, outside the try/catch, it releases and disposes the mutex when it is non-null. The names `res` and `m` hide all of this. `res` in particular reads like a generic result, when it actually means "created new". I'll rename them to `createdNew`, which matches the Mutex constructor's parameter name, and `mutex`, and update every use.

This is a rename only. The control flow, the mutex name, the exception swallowing and the release-then-dispose order all stay as they are. I'm deliberately not touching the rest of the acquire/release pattern here, so this stays a pure rename. These are locals, so nothing outside this method depends on the names. A test should confirm that highlighting passes still serialize and that the mutex is still released after a pass.